Saving an attachment back to disk fails when the chosen target file already exists, even after the user agrees to overwrite it. The user picked that file on purpose and expects it to be replaced with the attachment's bytes. The existing test should also cover saving over a file that is already there.

In the attachments form, the save handler opens dlgSave.FileName with FileMode.CreateNew, which throws if the file already exists. So overwriting a file through the save dialog ends in the catch block rather than in a written file. Switching to FileMode.Create truncates or creates the file, which is what the dialog's overwrite confirmation already promises. While I am there, the open path uses FileMode.Open with default access; asking only for FileAccess.Read avoids needing write rights on a file we only read.

The test DokumentZZalacznikiemIPlikZapisanyZPowrotem currently hands the dialog a path that probably doesn't exist, so it never hits this case. I'll create the target with a single zero byte first. Mono's SaveFileDialog would then ask whether to overwrite, and the test helper only answers the file-picking step. I'll set OverwritePrompt to false so the dialog returns the existing name as if OK were pressed. The assertion that the saved bytes equal the attached data then proves that the old content is fully replaced, not appended to.